The test host for the ISO export add-in can only cover the simplest path: tests that open the form under Mono and click a button. Each run gets a fresh STA thread. Flows that end in a background worker, show a modal dialog, or pop up a message box cannot be driven or checked. Clicking a button on a tab that is not selected does nothing. I want end-to-end tests that can run a whole export with saving and dialogs, answer or close whatever windows appear, record message-box texts, and report failures from those handlers as test failures.

Right now `AddinHost.Ui` creates a new STA thread for every body. It runs the body on that thread, disposes every open form in a `finally`, joins the thread, and rethrows any captured exception wrapped as "UI thread failed". `Click` fetches a `Button` field by reflection and calls `PerformClick`. That works for a simple "add branches" test. The new tests need to prepare sheets across tabs, then export and watch the output folder, and the current host falls short there in three ways.

The first is threading. Mono's WinForms posts background-worker completions to the first UI thread it saw. After the first test, that thread is gone, so later tests never see their `RunWorkerCompleted`. So I'm keeping one long-lived STA background thread that takes actions from a `BlockingCollection<Action>` in order. `Ui` enqueues the body and waits on a `ManualResetEventSlim`. It starts the thread lazily under a lock. The per-body `finally` still disposes open forms and then sets the event. Because every test now shares one UI thread and static state, I also need to turn off xUnit parallelization at the assembly level. Otherwise two tests would interleave on the queue and both write to `Messages` and the handlers.

The second is modal dialogs and message boxes. A modal loop blocks the test body, so the body can't reach in afterwards. I can hook a `System.Windows.Forms.Timer` in `Open`, because timer ticks still fire inside a nested modal loop. Every 50 ms `Watch` goes over `Application.OpenForms`. A visible Mono `MessageBoxForm` has its text read through the private `msgbox_text` field, stored in `Messages`, and is then closed. Any other visible form goes to the first registered handler that accepts it. That handler is removed, so `WhenOpen<T>` fires once per registration, with an optional match predicate. If a handler throws, I keep the exception in `failure` and close the form so the modal call returns. `Ui` then reports `error ?? failure` and clears `failure`. I thought about the existing `Pump` helper, which already closes message boxes. But it only runs when the test calls it, not while the product's own `ShowDialog` is blocking, so the timer is needed.

Edge cases. A handler must not fire on an invisible form, so I check `form.Visible` before calling it. `Open` clears `Messages` and `handlers` so state from an earlier test can't leak in. The timer is created on the UI thread because `Open` runs inside `Ui`, and it dies with the disposed forms' message loop. I'm not disposing it explicitly; that probably deserves a second look if ticks turn out to pile up across tests. Reading `msgbox_text` ties the host to Mono's internals, so it fails loudly if that name changes.

The third is clicking. `PerformClick` does nothing when the button can't be selected, for example when it sits on a tab page that isn't shown. Export buttons live on other tabs, and some targets may not be `Button`s. So `Click` will take any `Control` and call the protected `OnClick` through reflection. An overload accepting a `Control` directly serves controls that aren't fields.

The tests should check several things. Branches are collected once. An export run through the background worker actually finishes on a later test, which shows the single thread works. Expected message texts end up in `Messages`. An assertion that fails inside a `WhenOpen` handler shows up as a test failure instead of hanging.